The generated hook event classes, including the Razer device-group ones, refer to MonoMod's HookEndpointManager and to System.Reflection.BindingFlags and System.Type by partial names. Inside nested namespaces such as On.ReLogic.Peripherals.RGB.Razer, those names can bind to some other namespace or type called System or MonoMod. When that happens, the hook files stop compiling. All generated hook code should resolve these references to the intended framework and MonoMod types, whatever namespaces the surrounding project declares. Mod authors depend on these files building cleanly.

Each event in this class, for ctor, Initialize, Uninitialize and GetEnumerator, has add and remove accessors. They look up the target member on RazerDeviceGroup by reflection and pass it, together with the delegate, to HookEndpointManager.Add or Remove. The target types are already written with global::, for example global::ReLogic.Peripherals.RGB.Razer.RazerDeviceGroup and global::ReLogic.Peripherals.RGB.VendorColorProfile. The infrastructure names are not. These are MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags and System.Type, all written relative to the current namespace.

That inconsistency is the problem. C# resolves the first identifier of a dotted name by walking outward from the enclosing namespace. Here that means On.ReLogic.Peripherals.RGB.Razer, then each parent in turn up to On, and only then the global namespace. The hook generator creates On.* namespaces that mirror the hooked assemblies. So a namespace or type named System or MonoMod somewhere along that chain would probably be found first, and the reference would either fail to bind or bind to the wrong thing. A mod or hooked assembly could easily bring in such a name, and whether the file compiles would then depend on code it has no control over. The other generated files for Corsair devices and the RGB shaders share the same pattern, so the fix belongs across the whole set and not in this file alone.

The fix is to qualify every reference to MonoMod and System with global::, in both accessors of every event. The file already uses that style for the ReLogic types, so the result is uniform. I considered adding using aliases at the top of each file. But aliases add names to the file's scope, which could collide in their own way, and the inline global:: form is already used throughout this code. Fully qualified names also keep each line self-contained, which matters because add and remove are supposed to mirror each other exactly.

Nothing changes at runtime. The flags are still Public, NonPublic and Instance, the parameter arrays are the same, and the member names passed to GetMethod stay the same. The ctor lookup still takes the single VendorColorProfile parameter. The comments about orig, matching delegate instances and null lookups still hold. The delegate types hook_ctor, hook_Initialize and the rest stay unqualified. They are nested in the same class, so local lookup finds them first. The empty arrays written as new global::System.Type[] {  } still select only parameterless overloads. I need to keep add and remove textually identical apart from the method name, because a mismatch between them would make a hook impossible to detach.

Other generated files have to change the same way. The Corsair device group, the Corsair headset and the VineShader hooks all carry the same bare MonoMod and System prefixes. I should also sweep for any remaining unqualified System references, such as a bare Type in array creations, in files I have not touched yet. The better long-term fix is probably to have the generator always emit global:: for these names, so the problem does not come back the next time the files are regenerated.

A test should compile the generated hook sources next to a deliberately conflicting declaration, for example a namespace named System or MonoMod inside the On hierarchy. The test should confirm that everything still builds. A runtime check should then attach and detach a handler on each event. That would confirm the reflection lookups still return non-null members, and that Remove with the same delegate instance really detaches it.